The smoke-test program rescans a hard-coded HBA named "vmhba1" at the end of its run. On any host where the first Fibre Channel adapter's port has a different OS device name, that rescan targets the wrong adapter or one that does not exist. The rescan result then says nothing about the adapter the rest of the run actually probed. The rescan should act on the same adapter and port that the earlier FCP queries report on. Its label in the output should also show which device was used, so the results can be trusted on any machine.

Right now the program calls fcp.GetAdapterPortAttributes(0, 0, out p) inside a Run delegate. It prints p.strOSDeviceName as part of the result string and then throws the value away. Near the end, it calls vm.rescanHba("vmhba1", out b) with a literal name. The run is otherwise keyed to adapter 0, port 0, and to the wwpn and lun from the arguments. That hard-coded name is the only piece not tied to anything the run discovers, so it can disagree with what the rest of the run reports.

I will add a local string, fcDevice, before the port-attributes call. The delegate will assign p.strOSDeviceName to it, since the anonymous delegate can capture and write an outer local. The rescan's label and call will then use that variable. I considered two alternatives. One is to take the device name as another command-line argument through Arg. The other is to query the port attributes a second time right before the rescan. The extra argument would bring back the same mismatch risk. A second query duplicates work that already happens once. Capturing the value keeps a single source of truth.

There are edge cases. If Run catches an exception before the assignment, fcDevice stays empty; a failing status from GetAdapterPortAttributes does not prevent the assignment, so fcDevice takes whatever strOSDeviceName the out struct holds. The rescan then runs with "", and the label reads "rescanHba()". That is visible in the output, which is acceptable for a diagnostic tool, but it is probably worth checking how rescanHba treats an empty name. A null strOSDeviceName would also reach the call as null. A check should confirm that the printed rescan label matches the device reported by the port-attributes line on the same run.